In the voucher print form, the helper that gives the maker's name for an unsaved voucher is called `App()`. That name says nothing about what it returns, and it sits close to `global::App.AppSettings2`. Please give it a name that says it returns the current user's full name, with no change to behaviour.

The signatory block starts both `signedMaker` and `signedApprover` at `LocalizationService.NotSpecified`. For a saved voucher (`RegHeadID > 0`) it reads them with `Regs.ReadJournalSignatories`. Otherwise it sets the maker from a private method named `App()`. That method returns `CurrUserFullName` from `global::App.AppSettings2.Default` when it isn't blank, and a fallback text otherwise. The name `App()` is misleading. It also means the method body has to write `global::` to get at the `App` namespace. I'm renaming it to `CurrentUserFullName()` because that is exactly what it returns. I'm not inlining the settings lookup, because that would spread the blank-check fallback across call sites.

The rename has to reach the method declaration in the other file, the call in the `else` branch here, and the comment above the `if`, which names the method. I'll search the project for other callers of `App()`, since a leftover one would fail to compile. The logic doesn't change, so a test only needs to confirm that an unsaved voucher still prints the current user's name as maker (or the fallback when that name is blank), with the approver left as NotSpecified.